The job that lists download sections reads the device configuration through redundant casts to IDeviceBase, a hard cast in the null check and an `as` cast when fetching the section. The casts add noise and hide intent. The configuration should be read straight off the device field, with the job behaving the same.

Right now the job guards on `_Device == null || ((IDeviceBase)_Device).FDADeviceConfiguration == null` and completes with false. It then fetches the section with `(_Device as IDeviceBase)?.FDADeviceConfiguration?.GetSection(_DownloadSection)`. The second form is odd: it pairs a soft cast with null-propagation right after a guard that has already ruled out a null device. It also suggests `_Device` might not be an IDeviceBase, which the hard cast just above contradicts. If `_Device`'s declared type already exposes `FDADeviceConfiguration`, and probably it implements or is IDeviceBase, both casts do nothing. I still need to confirm the declared type resolves that member to the same property, not a hiding or explicitly implemented one. Otherwise dropping the cast would change which property runs.

I'll access the property directly in both places and keep the null-conditional operators on the section lookup to stay cautious. A test should pin that a null device or a null configuration still completes with false.